The user management console's non-WPF behaviour has no automated tests. Nobody checks that user edits stay staged until commit, that a user set with no active System Administrator is refused, or that the log viewers load and export CSV correctly. We want tests for these paths, driven through what the security manager actually hands the console. Regressions in this staging logic could corrupt the user store or lock everyone out.

Today the existing test class drives the security manager through a private ScriptedConsole. Its Display ignores the authorisation, users validator and groups validator that the manager passes in, and only forwards to DisplayChangePassword with the configuration. The helpers AutoLogin and Export are private static too. A separate test class therefore can neither reach the fake console nor reuse the setup. To test the transactional user management, I need the exact validator the manager supplies, because that validator enforces the System Administrator rule. The groups validator and authorisation are needed for the matching group tests.

Rather than build a validator by hand or copy the auto-login and export setup into a new file, I'll make ScriptedConsole, AutoLogin and Export internal. Display will store authorisation, usersValidator and groupsValidator in public fields before running as it does now. A test can then cast manager.DefaultConsole to ScriptedConsole, set Script, log in, and open the console. Inside the script it can wrap c.UserManagement with the captured validator. The fields are only set once Display runs, so the script has to read them there and not beforehand. The tests should pin down several things. Users.xml must stay unchanged until CommitChanges. Committed attributes must match. The audit export must list CreateUser, UpdateUser and SetUserEnabledState in that order. Locking the only admin must return the exact validator message and leave the stored Locked attribute false.